Registration by convention picks up no classes in our code, because the filter only keeps types whose assembly-qualified name starts with "Sage.". Our classes live in VelreLor.* namespaces, so services like IJobService never resolve. Convention registration should cover VelreLor classes and nothing else.

RegisterTypesByConvention takes AllClasses.FromLoadedAssemblies with the fourth argument set to true, which skips types that fail to load instead of throwing. It then keeps only classes whose AssemblyQualifiedName starts with "Sage.". That name begins with the namespace-qualified type name, so in practice this is a namespace prefix test. None of our namespaces start with "Sage.", so the filter throws everything out. I switch the prefix to "VelreLor." and keep the ordinal comparison. I keep the trailing dot so that something like VelreLorExtra is not matched, and I reword the comment so it says the match is on namespace first.

Only assemblies loaded before the container's first use get scanned, and that limit stays as it is. A test should resolve IJobService to JobService with its IJobRepository injected. It should also check that a class in a non-VelreLor namespace, such as IOutsideService, fails with ResolutionFailedException, and that custom registrations still override the convention mapping.